The element view model constructors name the same things differently. Margins are passed as `margins` on some and `elementMargins` on others. Styles are passed as `style`, `textStyle`, `confirmableTextStyle` or `elementTitleValueStyle`, depending on the element. Writing a screen means checking each constructor's exact spelling, and the names do not match the `ElementMargins` property that callers set afterwards. I want one consistent naming across the element constructors, with every screen updated and still built with the same margins and styles. Separately, the expandable fund entries on this pension operation screen should not display the fund allocation. Other screens that use the same fund element should keep it.

This screen builds its header, its fund list and its footer from element view models. The header and footer `ElementTextViewModel`s are called with a named `margins:` argument. The footer's call to action passes `textStyle:` and `margins:`. Each fund row comes from `_fundAllocationElementMapper.CreateExpandableFundElement`, and the screen then assigns `viewModel.ElementMargins` itself. So the property is called `ElementMargins` while the constructor argument is `margins`. Other elements are just as mixed: `ElementTitleValueViewModel` takes `elementTitleValueStyle`, `ElementConfirmableTextViewModel` takes `confirmableTextStyle`, and `ElementAnimationViewModel` takes `repeat`.

I'm settling on one vocabulary: `elementMargins` for margins, `style` for an element's own style, `textStyle` where the style applies to text inside an action, and `repeatAnimation` for animations. These are named arguments, so every call site that uses the old names has to be updated or the build fails. That is partly useful, because the compiler lists every place that needs fixing. I could keep the old names alive through extra overloads, but that doubles the constructor surface and leaves the inconsistency in place. I could switch callers to positional arguments, but with several optional parameters the named form is much easier to read.

In this file, apart from the fund rows' new `showAllocation` argument, only the argument names change. Every `ElementMargins` value passed in stays the same, and so do the text styles. The same treatment is needed in the other pension operation screens, the snapshot popup and the notification panel. The notification panel's `elementStyle` and `expandableSections` probably gain defaults at the same time. Further files I haven't reviewed likely need the same update.

For the fund rows I pass `showAllocation: false` so this screen hides the allocation figure. The mapper parameter has to be optional and default to showing it, so other callers of `CreateExpandableFundElement` keep their current output. I still need to check each of those callers. Tests should confirm that:
- the mapper omits the allocation when the flag is false and includes it by default;
- this screen's fund rows come out without it;
- the rebuilt header and footer elements keep the same margin values as before.